In the EndReadAttributes override of the FDI node classes, the local names make the logic hard to follow. The boxed value is held in a variable called dvc, and the filtered "Value" results are held in validRead, which suggests they were checked for validity when they were only filtered by attribute name. The same method in a sibling node class uses the same confusing names. Both copies should use names that say what the variables hold, and behaviour must stay exactly the same, so reviewers can reason about the box-unwrapping and event logic.

The method materializes the provider's results into a list. It filters them to those whose AttributeName is exactly "Value", and casts the first one to AttributeResult<object> to see whether its AttributeValue is an AttributeValueBox. If there is a box and ReadInfoChanged has a subscriber, it raises the event with the box's ReadInfo. Then it overwrites every "Value" result with the text of the first box's Value. Nothing is wrong with how it runs. The problem is that dvc is an opaque abbreviation, and validRead wrongly implies a validity check when the filter only matches by name.

I'll rename dvc to valueBox and validRead to valueResults. I'm keeping everything else as it is: the hard cast, the case-sensitive match, the firing of the event before the values are replaced, and the rule that only the first result decides whether a box is present. Changing any of that would be a behaviour change and belongs in a separate piece of work. The sibling class has a near-identical copy, which spells the type as AttributeResult<Object> in its loop. I'll rename it the same way so the two stay in step, and I'll leave the Object spelling alone. Both locals are method-scoped, so nothing outside depends on these names. The comments already describe the behaviour, and I only need to check that none of them refers to the old names.

This is a pure rename, so no new test is needed. Any existing test of this path should still pass unchanged. That includes checks that the event receives the box's ReadInfo as both sender and payload, that every "Value" result becomes the first box's text, and that the results are untouched when the first value is not a box.